The local API uses an older set of names for errors and function codes. Errors are named like KsError.API_INVALID_BUFFER, API_GENERAL_ERR and ERR_SUCCESS, and function codes like KsFunctions.Ks_LibraryLoad. The rest of the project is moving to the Base enum names, such as errNullParameter, errFailed, errNoError and fctLibraryLoad. Motor library loading, axis configuration and the motor-type query should report through the current names so the code builds against the shared definitions and callers see one consistent error vocabulary.

Today these methods guard their inputs with the old KsError members. If the parameter or its FilePath is null, the library load returns API_INVALID_BUFFER. If the path is longer than 260 characters, it returns API_GENERAL_ERR. ConfigureAxis returns API_INVALID_BUFFER when Details is null. Its reply step returns ERR_SUCCESS. The LockExecute calls are keyed by Ks_LibraryLoad, Ks_ConfigureAxis and Ks_GetAxisMotorType. Other parts of the API already use errSubsystemNotRunning, errFailed, errNoError and the fct-prefixed function codes, so this file probably no longer compiles against the shared types.

I map each old name to the closest new one and leave the control flow alone. The invalid-buffer case becomes errNullParameter, because both guards test for null. The general error becomes errFailed, matching how the variable-access code now reports its generic failures. Success becomes errNoError. The function codes move to fctLibraryLoad, fctConfigureAxis and fctGetAxisMotorType. I considered keeping aliases for the old names so nothing downstream breaks, but the other files switch outright, so I do the same.

The integer values behind the new members may differ from the old ones. Callers or tests that compare against raw numbers still need a look. The 260-character bound and the null checks stay exactly as they are. Tests should pin down three things: a null parameter or null FilePath yields errNullParameter, a 261-character path yields errFailed, and a null Details in ConfigureAxis yields errNullParameter.